The average column in the cost-centre distribution grids is wrong when a row stores more quantities than there are period columns. The sum covers only the shown periods, but the divisor counts every stored quantity, so averages come out too low. The average should reflect only the quantities actually displayed.

In this grid-filling loop the sum runs up to periodLimit, so it adds only quantities that have a matching period column. The divisor, though, is Quantities.Count, which includes quantities beyond the last shown period. Whenever Quantities holds more entries than there are columns, the sum and the count are over different sets and the average is understated. The zero guard also checks Quantities.Count, so a row with stored quantities but no shown periods would reach the division. Using periodLimit both as the guard and as the divisor keeps the sum, the count and the zero check over the same set.

The fix and variable grids in the other file use the same pattern with periodCount and QuantitiesFix/QuantitiesVar. They change the same way, and their comments change to stop describing hidden quantities as counted. A test should pin a row whose stored quantities outnumber the period columns, where the average must equal the shown sum divided by the shown count. It should also pin a row with no shown periods, which must show 0.